On Android, the Google sign-in redirect comes back on a scheme written with uppercase letters and underscores. A URI scheme cannot take that form, so the callback is never recognised and Google OAuth does not finish. The redirect scheme needs to be in lowercase, scheme-legal form everywhere it is used.

Today AuthenticateOverrideAsync only hands the request to the browser and stores the TaskCompletionSource on ServiceLocatorCore.DeepLinkManager.OAuthTcs when callbackUri.Scheme is "nornedex" or "com.googleusercontent.apps.YOUR_GOOGLE_CLIENT_ID". The Google provider builds its RedirectUri from that same uppercase, underscored string. A URI scheme has no underscores, and parsers normalise schemes to lower case. So a parsed callback URI's Scheme probably never equals the uppercase literal, and the Google branch is never taken. The fix is to use "com.googleusercontent.apps.your-google-client-id" in both the comparison and the RedirectUri, with a comment at RedirectUri explaining the form.

I could compare case-insensitively instead, but that still would not make an underscore legal, so I am rewriting the literal. The Android intent-filter scheme that receives the deep link probably also needs the same value. It needs a look, along with any other copies of the old string. A test should check that a callback Uri parsed from the new RedirectUri passes the scheme check.